Hit-testing on pie and donut chart slices gives wrong results near the angular wrap-around point. A point over a slice that straddles that boundary can be reported as outside it. Hits should be detected correctly for every slice, whatever its start angle, so tooltips and selection work.

In both SectorHitArea and RingSectorHitArea, the distance method computes the point's angle with Atan2 and converts it to degrees. It then clamps startAngle and that angle separately and subtracts them. Because each value is normalized on its own, their difference can land anywhere across a whole turn. So when the slice's reference angle and the point sit on opposite sides of the wrap point, Math.Abs(delta) comes out far larger than halfSweep even though the point is angularly close. The full-circle case hides this, but partial slices fail.

The fix is to subtract first and clamp the difference with C1.Chart.MathUtils.ClampAngle(startAngle - angle). That wraps the angular gap itself. This only works if ClampAngle maps into a range symmetric about zero, such as -180 to 180. I still need to confirm that, because the Abs comparison with halfSweep relies on it. Both classes have the same line, so both change. A test should hit-test points just on either side of the wrap boundary for a slice that spans it, in both the plain sector and the ring sector.